Calling GeraRelatorio more than once on the same reader instance gives wrong reports. Each call adds its invoices to the notes from earlier calls and returns the same shared object. Every call should return a fresh report that holds only the invoices for the requested date range.

Right now the reader holds one readonly field, relatorio, created together with the instance. Its own doc comment says that every call to GeraRelatorio appends to that same Notas list and returns that same object. So a second call with a different date range returns notes from both ranges. Any caller that kept the first result also sees it change afterwards, because both results are one object. The filter on DataDeEmissao between dataInicial and dataFinal, inclusive, is fine. The bug is only that the report outlives the call.

My fix is to build a new RelatorioDeItensDeNotasFiscaisDeSaidaDTO with an empty Notas list at the start of GeraRelatorio. That local shadows the field, so the rest of the method keeps its code and now fills the fresh object. I could clear the field's list on each call instead, but that still hands back one shared object that the next call changes, so I won't. I'm leaving the field in place and rewriting its comment to say GeraRelatorio doesn't use it. Whether anything else reads it still needs a look before I remove it. A test should call GeraRelatorio twice on one instance with ranges that don't overlap. It should check that each result holds only its own range's invoices, that the first result is unchanged after the second call, and that the two results are different objects.